When a batch conversion splits a video into scene parts, the reported size is wrong. The "Saved →" log line and the batch report both look up the single nominal output file. That file never exists in a split run, so they show 0 MB or a dash instead of the total of the parts. Two smaller problems: a file's verification mark disappears from the Status column whenever the queue list is rebuilt, for example after adding more files, and a failed row gives no hint of why it failed. The sizes should be accurate, the mark should persist, and the failure reason should be visible on hover.

Right now the per-file routine declares `outputs` inside the try, from `Converter.ConvertAsync`. The success log and the report row in the finally block don't use it. Both measure `q.Output` with `File.Exists`/`FileInfo`. With AI scene split on, the files on disk are `trip_4K_360_part001.mp4` and so on, not `q.Output`, so the log prints 0 MB and the report prints "—". I'll hoist `outputs` above the try as an empty list and add a small `Bytes` helper that sums the lengths of the files that exist. The log will use that sum. In the finally block, if no outputs were recorded (skipped, failed or cancelled), I'll fall back to `q.Output` so the report still measures whatever single file might be there. Measuring the real outputs is better than guessing part names from `q.Output`, because the converter already knows exactly what it wrote.

For the list, the row-building code writes only `q.Status` into the status column, so a verify mark that was shown earlier vanishes on rebuild. I'll append the item's verify badge when it isn't empty. I'll also turn on `ShowItemToolTips` on the ListView. Whether every failed row actually gets its error text as `ToolTipText` still needs checking where rows are built or updated, since the test expects "No video stream found" on the broken file.

The test will add a broken "not a video" file next to the real one. It should pin down several things: the report size for trip.mp4 equals the parts' summed MB (and isn't "0 MB"), the log line after `trip_4K_360.mp4` carries that figure, and the finish summary reads "1 converted, 0 skipped, 1 failed". Adding another file afterwards rebuilds the list; row 0 should keep its " ✓", and row 1's tooltip should start with the failure reason.